The equipment slots built in the scene setup all carry whatever generic object name they were created with. Nothing tells them apart by name, so finding a particular slot, or reading a hierarchy or log that mentions one, is awkward. Each slot should be named after its index.

Right now `Scenes` builds `config.AllSlots_New`, adds a Button to every slot that calls `ClickME`, and runs a loop over indices 0 to 63. That loop calls `Slots(..., SlotType.NONE, i)` so that each slot knows its number. After that, it assigns types: Parus at 0 to 8, Canon at 36 to 41 and 60 to 62, officer slots, and so on. The slot's GameObject name is never set, so every slot probably shares the same generic name. Looking a slot up by name, or spotting it in an inspector or in test output, means cross-referencing indices by hand.

The simplest fix sits in that same numbering loop. I'll turn it into a block that also sets `config.AllSlots_New[i].name = "Slot" + i`. Number and name then come from a single place and cannot drift apart. The loop assumes 64 slots, the same as today. Tests should check that slot i is called "Slot" + i, for example that the artefact slot at index 24 is named "Slot24".